The death-screen test in MissionScreenTests kills the player in a dungeon mission. The dungeon is incidental to what the test is about. It also does not check that the death-and-return flow runs without logging errors. The test should use the ordinary mission setup, where the player dies to that mission's creature. It should then confirm the log stays clean, so that errors in this flow fail the test.

ThePlayersDeathShowsTheDeathScreenWhoseReturnFailsTheMission currently builds its mission with FightTests.Mission and PointOfInterestType.Dungeon. The player dies to the dungeon creatures' claws, the death screen shows, and return to base fails the mission. The test asserts MissionStatus.Fail and that the cloning charges are unchanged. Nothing in it depends on the mission being a dungeon, so I'll drop the type argument and use the default overload. Judging by the wording I'm putting in the summary, the default mission's creature belongs to a wave that waits for it to die. That should probably be checked against FightTests.Mission before I rely on it.

I'm adding PlayedGame.AssertCleanLog after the status and charge assertions, so errors logged during death, respawn and return make the test fail. That helper presumably already exists, and I should look at how other tests use it. It has to run before the final pump of ui.PopScreen, because that pump is scene-teardown housekeeping and not part of what the test checks. The summary comment needs updating to describe the mission's creature and its wave instead of the dungeon.